After a workout, the stats screen saves the wrong values in two cases. A mass loss is never shown or applied: the mass slider stays at its old level. And when a session grants stat gains but no experience, the save can happen before the bars finish filling, so only part of the gain is kept. Every stat change, including negative mass, should be animated to its target and saved in full once the animation ends.

While czy_byl_progress is set, animacja_progresowania_w_czasie lerps each slider from the player's current level toward its target. The t value is predkosc_dodawania * Time.timeSinceLevelLoad, and Mathf.Lerp clamps it to 1. Each stat is guarded by a "value < target" check. That is fine for stats that only grow, but mass_dodany can be below gracz.mass_lvl. In that case mass_slider.value is never below the target, so mass never moves. The save is gated separately: the coroutine sets exp_bool once exp_slider has held still for one second. When no exp is gained, the exp slider never moves, so the save can fire at about one second while the other lerps are still partway through.

For mass I switch the guard to an inequality so both directions animate. Float equality is fine here because Lerp at t = 1 returns the same value every frame, so the slider holds still once the clamp is reached.

For the save, I could compare every slider to its own target. It is simpler to require the shared lerp parameter to have reached 1 in addition to the exp stillness check. Every lerp finishes at that same moment, so this single condition covers all stats. If the coroutine runs only once and fails this check, exp_bool might never be set. I still need to look at how and when it is restarted.

I also update the doc comments so they match the new behaviour. A test should save a negative mass progress and a positive arms progress with no exp, run a few seconds, and assert that PlayerPrefs hold the full final arms and reduced mass values.